The loop in CUI_Base that finds a cascade position for a new MDI child form uses a flag called bIsNewPositionEmpty, but the flag is set true when a child already sits at that spot. The name states the opposite of its meaning and misleads anyone reading the placement logic. It should be renamed so it says what it means, with no change in behaviour.

The placement code loops over i_oFormUIG.ParentForm.MdiChildren. For each candidate (nPosX, nPosY) it checks whether any child's Location matches exactly. On a match it sets bIsNewPositionEmpty to true and breaks. When the flag is true, both coordinates move on by nStep, which is the caption height plus 5. The logic is right, but the name is inverted: "true" here means the position is occupied. That makes the if-branch read backwards.

I could keep the name and flip the boolean and the test. That touches the logic for no gain, though, and adds a chance of error. Renaming to bIsPositionTaken leaves every assignment and the branch exactly as they are, so the behaviour is the same. The variable is local to this method, so nothing else depends on the name. I am cleaning up comment and parameter names in related base-form files in the same pass. No new test is needed beyond checking that a new child still steps diagonally past occupied spots.